The exponential fog test runs only two ticks. On the second tick, compounding damage and a flat one-time multiplier give the same number, so the test cannot tell them apart. The test should prove that each survivor's own factor compounds tick after tick, unlike vanilla's 2.5 growth.

Right now the test sets the `exponential` field on the fog to true and calls `MyFixedUpdate(1f)` twice. A `finally` block resets the field. The test then expects health of 100 − 5 − 5·1.5 for `one` and 100 − 5 − 5·2 for `two`. On the second tick the damage is the base times the factor to the first power. So an implementation that multiplies once by a fixed factor, and never compounds, would still pass. Only a third tick exposes the difference: it should deal 5·1.5·1.5 and 5·2·2.

I'll run the ticks in a small loop of three instead of pasting a third call. The `finally` reset stays as it is, so the field doesn't leak into other tests. The expected totals, 76.25 and 65, stay well above zero, so neither body dies partway through and skews the result. Both stay within the 3-decimal tolerance. I'll also update the vanilla comment to say that vanilla would deal 5·2.5 and then 5·2.5² to both.